In the settings window, turning sound off should dim the sound icon, and turning it back on should restore it, but it currently does not. Also, the Privacy button opens the terms page and the Terms button opens the privacy page. Both should behave correctly.

Setup already picks the sound icon sprite from GameDataManager.IsOpenSound, but nothing ever creates the tween that the sound click is meant to drive. I'll build m_SoundTweener there. It fades m_SoundIcon to 0.5 alpha over 0.2 seconds, is paused, and has auto-kill off, so the same tween can be played forward and back many times instead of being rebuilt on each click. When sound starts off, I complete the tween at once, so the icon opens already dimmed. I still need to check that the sound click handler really plays it forward when muting and backward when unmuting, and that it doesn't throw while the tweener is missing.

Btn_Privacy and Btn_Terms pass each other's URL to ShowPrivacyWeb, so I'll swap the two strings. A test should toggle sound twice. It should check that no exception is logged and that the saved "OpenSound" value, the sprite name, the alpha (0.5, then 1) and whether the BGM is playing all follow each toggle.